In the phone synchronization, the provider-phone and user-phone loops each format a 10-digit number as "(11) 3333-4444" in two places. The copy computed for the lookup of an existing record is separate from the copy written when a new record is created. The two copies can drift apart over time. If they do, the lookup misses records that already exist and duplicate phone rows get inserted. Please make the lookup and the stored value always come from the same formatting. Keep the example of the stored format documented where the value is computed.

Right now both phone loops do the same thing twice. For each PROVIDER_FONE or USER_FONE row, the code first builds telefoneGravado with a conditional expression. When TELEFONE has length 10, that value is "(", the first two digits, ") ", the next four, "-", and the last four. Otherwise it is the raw value. That string goes to FindByIDPESSOATELEFONETIPO together with idPessoa and the converted type. If no row is found, a new PESSOATELEFONE row is filled in. Its TELEFONE is then set by a separate if/else that repeats the length-10 check and the same string.Format call.

The trouble is that the lookup key and the stored value are meant to be identical, but nothing ties them together. The lookup only finds a stored phone if the text matches the way that phone was written on insert. If someone later changes the pattern in one spot and not the other, every sync misses the existing row and adds a new one. That bug would be hard to spot. The provider loop has a comment on the if/else that explains the format. The user loop has no such comment, which already shows the two copies are out of step in at least their documentation.

The fix is to reuse the variable that is already there. The new row's TELEFONE gets telefoneGravado, and both if/else blocks go away. I could add a small helper that formats a phone, but the expression exists only in these two loops. Each loop already has the value in hand in the same scope where the row is built, so one assignment is the least I can change. The example "1133334444" becomes "(11) 3333-4444" moves to the comment above telefoneGravado in both loops. That is where the format is actually decided now. The old one-line comment there only said the lookup uses the stored form, formatted when it has 10 digits.

The behaviour should stay exactly the same. Both branches of the conditional match the old if/else: same length check, same Substring offsets (0,2), (2,4) and (6,4), and the raw value when the length is not 10. Phones of any other length, including 11-digit numbers or ones that are already formatted, pass through untouched as before. A null TELEFONE would already fail on .Length in the existing expression before the if/else ever ran, so that does not change either. One small difference between the loops stays: the provider loop converts TIPO with TIPO.ToString() when it sets the row's TIPO, and the user loop does not. That is outside what I am fixing here.

Nothing else needs to change. The dataset methods and the GetTipoTelefoneDeProdataParaVTManager conversion are used exactly as before. Other places that write PESSOATELEFONE.TELEFONE probably deserve a look to confirm they use the same format, but that is separate from this.

A test should run each loop twice with the same 10-digit input, say "1133334444". It should check that the first run inserts one row with TELEFONE "(11) 3333-4444" and the second run finds that row and adds no duplicate. It should do the same with a number that is not 10 digits and check it is stored and matched verbatim.